In the shooting range minigame, every UnitCreated event re-runs initialization. Each run appends the TargetPoint target to the target list again and adds another SubmitScenario subscription on every target. As a result, one destroyed target submits the scenario several times. Repeated initialization should leave exactly one entry and one subscription per target.

Init runs on every UnitCreated event. It rebuilds the MinigamesMarker from the MarkerPoint position and copies _targets into a fresh list. It then always adds the Target found under the TargetPoint child, so that target gains an extra entry on each run. After that it walks the whole list and does += SubmitScenario on each OnDestroyEvent. Targets already in _targets get one more handler per run, and the duplicated TargetPoint is walked once per entry, so its handler count grows even faster. Destroying a target therefore fires SubmitScenario many times.

I want Init to stay safe to call repeatedly. I won't add a one-time guard, because the marker is meant to be rebuilt on each run. Instead I'll add TargetPoint only when the list doesn't already contain it. Before subscribing I'll remove SubmitScenario with -=, which does nothing when the handler isn't attached. That keeps a duplicate list entry from doubling the subscription. The summary comment needs rewording to match the new behaviour. A test should call Init several times, destroy one target, and check that SubmitScenario runs exactly once and that the list holds TargetPoint once.